An Animator-driven unit that enters its attack state with no bound animation name never has its default "Attack" trigger set. The attack event handler should fall back to the "Attack" trigger in that case, so such units actually play their attack. A test should cover this.

In the attack event handler's setup, the delegates are assigned and then SetBindAnimName, the cancel trigger hash and the turn angle hash are resolved. Nothing computes triggerNameID from the default triggerName before SetBindAnimName runs. When no bound name is supplied, the ID is probably left unset, and the Animator receives no "Attack" parameter. My fix is to compute triggerNameID from triggerName through aniAgent.GetHash first, and let SetBindAnimName override it when a name is given. I prefer this to adding a null check inside SetBindAnimName, because every later path then starts from a valid default. I still need to confirm that SetBindAnimName leaves the ID alone for an empty name.

For the test, I extend AttackTriggersTheClipOrTheAnimatorTrigger. It drives T into state 6 through AnimatorState, reads the Animator's "Attack" bool, and asserts it is true. The existing check that the named call Attack(T, 'attack02') still sets "Attack02" stays. I am assuming state 6 is the attack state; that needs a check.